The companies controller no longer builds against the updated data model. The tenant number on the context and the testee scope on area scopes now have different types. The controller should compile again and behave as before: it builds its file service for the tenant, and it lists derived areas only for organisation scopes.

The constructor builds the FileService from context.TenantNo.Value, which assumes TenantNo is nullable. The included-areas lookup filters AreaScopes by comparing TesteeScope with the literal "organisation". AreaScope.TesteeScope is now typed as the TesteeScope enum, so the string comparison no longer fits. TenantNo is probably no longer nullable, so .Value no longer applies either. I pass TenantNo straight through and compare against TesteeScope.organisation. Using the enum member, not parsing or converting a string, keeps the check typed and lets EF translate it directly. The HasDerivedAreas condition and the Areas query on DataVersion stay as they are.

One thing still needs a look: how the enum column is stored, as an int or through a string conversion. The migration must map existing "organisation" rows onto the enum value, or the filter will silently return nothing. Other callers of TenantNo.Value and of TesteeScope string literals probably need the same adjustment. A test should pin down that the derived-areas lookup still returns only areas of organisation scopes with HasDerivedAreas for the current DataVersion.